Searching purchase slips by payee returns the wrong rows. The query's payee join matches on the slip's supplier, so a slip bought from one company but paid to another is found under the supplier's name and never under the payee's. Payee names, payee info and closing-date division should all come from the payee actually set on the slip.

This query joins tbSupplier a second time under the alias Payee and hangs bcPayee, PayeeInfo and ClosingDateDivisionCategory off that alias. The join condition is SlipHeader.SupplierID = Payee.SupplierID, though, which is the same key the Supplier alias uses. So the Payee alias is only ever a copy of the supplier. Whenever a slip's payee differs from its supplier, payee names and the payee's closing-date division come out wrong, and any search on payee text misses the slip. The fix is to key the join on SlipHeader.PayeeID. It stays an INNER JOIN against tbSupplier, because a payee is a supplier record. I'm not adding a new lookup or moving to a LEFT JOIN, since that would change which rows the query returns.

The same copy-paste error sits in the app's quick-search query strings. Those use Payee for buy slips and Demand (SlipHeader.CustomerID where it should be DemandID) for sales slips, so I'll fix them together. One edge case needs a check: PayeeInfo and the closing-date join are also inner. Any slip whose PayeeID has no tbPayeeInfo row would drop out, so the data probably needs a look. A test should search for the payee or billing name of a slip whose counterpart differs, for example "東西" on buy slip 000202 and "みどり" on sales slip 000103, and expect exactly that slip back.